In the attribute-lookup helper that maps a native attribute onto a model attribute, the local variable holding the first lookup result is called `ralretraAttribute1`. That name sits right beside `ralretraAttribute`, which holds the cloned copy, so the two are easy to confuse when reading or changing the lookup and fallback logic. Please give the lookup result a name that says what it holds: the model attribute that matched. Behaviour must not change.

The method first searches `model.Attributes` for an attribute whose `Protocol.FamilyId` and `Protocol.AttributeId` equal the native attribute's ids in decimal text form. If nothing matches and `fallbackBasedOnRalretraElement` is set, it finds a `RalretraElement` by the "msgType" and "subCmd" protocol entries. It then takes the attribute whose `Get` equals that element's `FamilyAndCommand`. The result goes into `ralretraAttribute1`, and a clone of it goes into `ralretraAttribute`, which the rest of the method validates and uses. The `1` suffix says nothing about the difference between the two. It is the only clue separating "the original found in the model" from "the copy we are free to modify", and a later edit could easily mutate the model's instance by mistake. I'll call the first one `matchingAttribute`, because it is the attribute that matched, whether directly or through the fallback.

I'll keep `ralretraAttribute` for the clone. Renaming it too would touch every line further down the method for no real gain. The rename covers the declaration, the null check combined with the non-short-circuit `&`, the assignment in the fallback, and the clone expression. The variable is local, so nothing outside this method changes. The lambdas, the `&` operator and the comments stay exactly as they are. No new test is needed, because the logic is untouched. The existing tests for the direct match, the element fallback and the no-match case should still pass as they are.